The sales-registration list query in module 096 (SalesLogManagerDAL) filters on criteria that its query-filter model cannot hold. Among them are the related A/B business objects, product style, handler, a received-money date range, check and sign state, and an audit flag. The filter needs to carry these so the list can be queried and the project builds.

Today the sales-log filter model only has generic conditions such as UpperSum plus a cleanup method. That method makes null strings empty and trims the rest through ReplaceSqlInjectChar. The 096 sales-log DAL probably reads properties like ObjectA, ObjectATypeID, ObjectB, ProductStyle, HandlerTypeId, GetMoneyDateLower/Upper, CheckState, SignState and IsAudit. Their absence is what breaks it. Sibling filters for sales tasks, targets and task lists are getting the same kind of additions. I could rework the DAL to drop those conditions, but that loses filtering the list relies on, so I would rather add plain auto-properties here.

ObjectA is a non-nullable CrmBizObjectType while ObjectB is nullable. That probably matches how the DAL treats A as always set and B as optional, but I still need to check. The date bounds and states stay nullable so that "no filter" remains expressible. The new strings arrive null unless set. I need to check whether the cleanup method walks all string properties or only named ones. A test should verify that the DAL builds its conditions correctly when these fields are null, set, or partially set.